The search endpoint leaves its database connection open whenever something throws after the connection is opened, because the error path only builds a failure response. Repeated failures can exhaust connections. Separately, a search phrase other than the recognised codes falls through without building a query clause. Failed searches should release the connection, and unrecognised phrases should behave like the wildcard search.

Right now the method creates clsSQLDBOperation, calls OpenConnection, runs the folder lookup and the queries, and calls closeConnection only on the success path, before counting rows across ds.Tables. The catch block just fills arrResponse with "1" and the error details, so any exception between opening and closing leaves the connection open. I want the catch to close it, but only when it is actually open. If the failure happens earlier, for example in building the term or in the constructor, DB might be null or never opened, and calling closeConnection could throw again inside the catch. So I track a local connOpened flag. It is set right after OpenConnection succeeds and cleared right after the normal closeConnection, so the catch neither closes twice nor touches an unopened object. A finally block would also work, but the success path already closes before the row-count loop. A flag keeps that ordering.

For the switch on filterPhrase, I put a default label on the "0" wildcard case. Any unexpected value then builds the wildcard LIKE clause instead of leaving strQuery unset. Tests should check that a forced failure after opening still returns the error response and releases the connection, that an early failure does not throw from the catch, and that an unknown SearchPhrase returns the same results as "0".